There is no way to print a single receivable or payable record as a receipt or payment slip. The sales-bill side now needs to print the payment collected when a bill is approved, and nothing can do that today. The slip should go through the usual print form and show the record's fields, with the amount in Chinese capitals matching the numeric amount. A missing record should print nothing.

The ToPrint class already builds prints by creating a Frm_PrintBase with a layout name and title, filling static boxes by name through set_控件赋值, and showing the dialog. The new sales-bill printing code calls a print_收付款 overload that takes an o_YingSF_rec. It passes in whatever biz_YingSF_rec.Query_销售审核收款记录 returns, which can probably be null when a bill has no collection. So the record-level print has to exist here, and it has to return quietly on null rather than open an empty form. I follow the existing pattern, using layout "_财务_收付款" and title "收付款单", and map each record field to the box of the same name. Null strings become "", the date is formatted as yyyy年M月d日, and amounts use "0.00".

For the capital amount I call Frame.My_数据转换.ToChineseMoney on the same decimal 金额 that feeds the numeric box, so the two cannot disagree. I don't add a separately formatted string for it. A test should check that a null record opens no form. For a sample record it should check the text of the 单据号, 日期, 收款或付款, 金额, 优惠额, 付款方式, 备注 and 大写金额 boxes, including the formatted date, 120.50 and 0.50, an empty 备注 for null, and capitals that begin with 壹佰贰拾 and end in 伍角.